In ToolUseAgentEngine, CreateScheduleRequest copies the call's id, name and input into locals that are used only once. Meanwhile the descriptor lookup and the scheduling capability already read straight from `call`. The method should read from `call` consistently, so it is shorter and easier to follow, with no change in behaviour.

Right now CreateScheduleRequest pulls `call.Id`, `call.Name` and `call.Input` into `callId`, `toolName` and `arguments`. It uses those locals only as the first three constructor arguments of the returned ToolScheduleRequest. The lines in between already go to `call` directly: the ResolveDispatchByRequestedName lookup uses `call.Name`, and the Scheduling delegate gets `call.Input`. So one method mixes two styles for the same values. I'll drop the locals and pass `call.Id`, `call.Name` and `call.Input` inline.

The async callback that follows may still refer to one of these locals. If so, it won't compile, and that body needs a look and should switch to `call.*` too. Since `call` is the same parameter either way, the values stay the same and nothing behaves differently. Existing scheduling tests should pass unchanged. A test only needs to confirm that the request still carries the call's id, name and input.